In the role selection step, the saved choice of roles is only partly restored. When the step loads, a root role that was saved as chosen shows up checked. A chosen role deeper in the tree comes back unchecked, and so does any role that is below a node that is not expanded. The user then has to find those roles again and re-check them, or the export quietly leaves them out. A saved selection should come back exactly as it was saved, at every depth, and stay checked when its parent is collapsed and expanded again.

Right now the tree loads lazily. `TViewRoles_BeforeExpand` fetches the children through `GetRolesByRepository`, clears `e.Node.Nodes`, and builds fresh nodes whose `Checked` simply copies the parent's state. When the step initialises, it walks the root roles and checks each one that is in `ChoosenRolesGuid`, or all of them when `ExportAllRoles` is set. A saved guid that belongs to a deeper role has no node at that point, so nothing can check it. Even after the user expands down to it, the node inherits the parent's unchecked state, and the saved choice is lost.

I need two fixes. First, when nodes are created during expansion, a child should be checked if its parent is checked or if its guid is in `ChoosenRolesGuid`. This also keeps the choice across a collapse followed by an expand, since children are rebuilt every time. Second, during initialisation I have to create nodes for the saved non-root roles, because the tree's checked state is probably what the step reads back as the selection. I'll reuse `TViewRoles_BeforeExpand` with a synthetic `TreeViewCancelEventArgs` instead of copying the node-building logic. That way `_CheckingNode` and the check-from-saved rule apply in one place. I'll write a recursive helper. It expands unchecked nodes level by level, removes each child's guid from a working list of hidden guids, and stops as soon as that list is empty. Nodes that are already checked can be skipped, because their whole subtree is checked anyway.

Edge cases. A saved guid that no longer exists in the repository never gets removed from the list, so the walk loads the entire unchecked part of the tree. That is costly but it still finishes. The list I pass in has to be a new one built with `FindAll`, so the configuration's own list is not changed. Calling BeforeExpand this way fills in children without actually expanding the node visually. I should check that the `AfterCheck` handling that relies on `_CheckingNode` does not fire unwanted cascades.

A test should save a role two levels deep and reload the step. It should check that the role's node exists and is checked, that its ancestors are not checked, and that collapsing and re-expanding the parent keeps it checked.